The report-criticism page (DurchfuehrungBerichtskritikPage) reports only one reason why it cannot be finished. Each check overwrites the signature message, so when several things are missing the user sees only the last one and has to fix problems one at a time. The page also still uses the older edit-mode, text and finish-state API, while the Going Concern and other document pages have moved to collecting open tasks on the signature. The page should list every open task from the current check, start clean on each check, and finish the same way as the other pages.

Today CheckCanBeFinished calls DocumentSignature.ClearContent and then DocumentSignature.SetContent for each failed check. Four checks can fail: the page is not in edit mode, neither Yes nor No is chosen, a yes answer has no explanation in ResultStatementBox, and RejectedRadioCheckBox is not checked. The comment above them already says that a later SetContent can replace an earlier message, so when several checks fail the user is told about only one. The visibility handler ends with DocumentSignature.PageBecomesFinishedOrNot(CheckCanBeFinished()), and the final verdict comes from this.CheckNextButtonEnableState. That method also gets a flag that is true when ConclusionGroupBox is collapsed.

The other document pages are moving to one shared pattern. The signature is cleared with ClearOpenTasks, each gap is added with AddOpenTask, and the result comes from Holders.InstanceHolder0779.ValidateSignedPage(page, signature, flag). Pages then assign documentSignature.CanBeFinished directly. I follow that pattern here instead of keeping SetContent and joining the messages by hand. Joining strings would keep this page different from the rest, and the signature would still hold a single string where it should hold tasks. The holder classes have unclear names, but they are what the Going Concern page already calls, so I use the same calls, including the constructor line that applies the page configuration through Holders.InstanceHolder11812 and Holders.InstanceHolder1353.

Several names change with the new base API. IsInEditMode becomes IsEnabled, both in the hidden-page check and in the branch that shows CriticismGroupBox and ReportGroupBox. ResultStatementBox.SynText becomes Text, and string.IsNullOrEmpty still treats null and empty text as missing. The handler now assigns DocumentSignature.CanBeFinished instead of calling PageBecomesFinishedOrNot. The order of the checks and their visibility conditions stay as they are. So does the true/false value passed for the collapsed conclusion group, which is collapsed outside edit mode and while neither criticism option is chosen. The comments around ClearContent/SetContent have to be updated to describe tasks that accumulate.

The page probably also needs two things the new surroundings expect. One is an IsPruefungRequired property that the main page can set; nothing on this page reads it yet. The other is a small DomainStatic.DataContext holder with the IstObjektAsbestkonzept and IstObjektSanstoffkonzept flags, which nothing sets, so they stay false. I still need to check which code refers to these before I rely on them meaning anything.

On edge cases: clearing at the start of every pass matters more now. Messages used to be overwritten, but tasks pile up, so calling CheckCanBeFinished twice without clearing would duplicate entries. CheckCanBeFinished runs on every radio change through DurchfuehrungBerichtskritikRCB_ValueChanged after HideAllElements and the visibility branches. The checks read visibility, so the signature must still be refreshed after the visibility is set, and the order inside the handler stays the same. A hidden page in non-edit mode should produce the hidden-page task, and the group checks that depend on the criticism group being shown should not add tasks.

A test should pin down several cases. With the page enabled and nothing answered, the signature holds the missing-answer task and CanBeFinished is false. With yes chosen, an empty explanation and RejectedRadioCheckBox unchecked, both tasks appear together, which is the behaviour that was lost before. Running the check twice in a row gives the same task list, with no duplicates. Once everything is answered, no tasks remain, and the collapsed-conclusion flag passed to ValidateSignedPage matches ConclusionGroupBox.Visibility.